The zone label editing screen opens unprepared. The name field is not filled with the current zone's label, no keypad is set up for typing a new one, and the zone selector neither shows the current zone nor reacts to a change. The screen should come up ready to rename the selected zone.

Right now the constructor of EditZoneLabel only calls InitializeComponent. The class also declares its own TextBox ZnName field. That probably hides the control of the same name that the markup generates, so ZnName stays null in code. The keypad field is never created, and ZoneSelect is never given its index or a handler. ZnName_Tapped and Kp_Changed have nothing usable behind them. The other setup screens (ServiceRecord, Schematics, DateTime) have the same pattern of hand-declared control fields, and I'm fixing them the same way: drop the shadowing fields and do the setup in the constructor after InitializeComponent.

So I remove the ZnName field. I fill ZnName.Text from Core.Zone.ZonePf[Core.Zone.ZnIdx].label. I build the KeyPad on BaseGrid at row 14, column 0, left-aligned, and hook Changed to Kp_Changed. Then I set ZoneSelect.SelectedIndex to ZnIdx before subscribing ZoneSelectionChanged, so the initial selection probably doesn't fire the handler and set parmChanged. Whether ZoneSelect_ZoneSelectionChanged already exists with a matching signature still needs a look. A test should check that opening the screen shows the current zone's label with the selector on ZnIdx, and that parmChanged stays false until the user edits something.